The generated Serialize methods give the scratch buffer popped from ProtocolParser.Stack a different local name depending on the message: stack, buffer, data or msInstance. I want one consistent name across all messages, so the generated code reads uniformly and diffs stay small.

In SougouRewardInfoData.Serialize the local holding the MemoryStream from ProtocolParser.Stack.Pop() is called stack. That is confusing next to ProtocolParser.Stack itself. Other messages call the same buffer buffer, data or msInstance. Each method pops one stream, writes its fields straight to the output stream, and pushes the same stream back. So the popped buffer is not used for writing here, but it must still be returned so the pool keeps its size. I am standardising on msField. Renaming a local changes no behaviour.

The rename has to cover both the Pop assignment and the Push call in each method, or it will not compile. Messages with no fields, like PlayerFriendRecommendReq and ShenYuanPaiMingReq, get the same rename. The wire output stays identical: for example, key byte 8 then Downloadreward, and key byte 16 then Inputreward. A test should check that serialized bytes are unchanged and that the pool's count is the same after Serialize returns. The generator template probably needs the same rename, or regenerating would bring the old names back.